When a configuration file is missing some elements, loading it stops at the first missing one. Every control after that keeps its old value, even where the file does have data for it. All available values should still load, and the user should still see the missing-elements warning.

Today LoadState walks TaggedControls(Controls) and calls FindRow(control, out attribute)[attribute] for each control. When an element or attribute is absent, a KeyNotFoundException escapes from the middle of the loop. Every later control is then never loaded. Because the exception still reaches the caller, probably the path that shows strMissingElements, I don't want to swallow it. Instead I catch it for each control, remember the first one, skip that control so it keeps its current value, and rethrow after the loop. The caller's warning then stays the same while every present value gets applied.

One side effect is that values now load that the early exit never reached. Probably because of that, the auth form needs a fix: loading windowsauth="false" only unchecks rbWindowsAuth, so its SQLAuth update must also set rbSQLAuth.Checked. Tests should cover a partial file with a missing attribute before other tagged controls. They should check that later controls still load, that exactly one missing-elements message appears, and that rbSQLAuth ends up checked.